The fake current-user response refers to items by bare numbers: energy is 1, gems are 19, gold is 2. The same numbers are scattered through shop shortcuts, icon setup, rewards and cost definitions in other files. A reader can't tell what these ids mean without a lookup, and a typo can't be caught. Every place should name the item it means (energy, gold or gem) while keeping exactly the same numeric values and behaviour.

RpcCommandGetCurrentUser builds a stub user. It sets the BeanEnergy id to the literal 1 with count 50. It also fills the mailbox with BeanMail entries whose BeanItem ids are 19 (twice, 999 each) and 2 (200). Elsewhere the same literals show up. IconMgr.getTabIndex(1), (2) and (19) pick shop tabs. setIconInImage(..., 2) draws the gold cost icon. Reward and cost beans also use id 2 for gold and 19 for gems. The problem is purely readability and consistency. There is one comment, "the tab that sells item 19", that only makes sense if you already know 19 is gems.

I'll route every one of these through named values on an ItemID enum: ENERGY for 1, GOLD for 2, GEM for 19. Each call site casts with (int) because the fields and IconMgr parameters are int. A set of static int constants would also work. An enum groups the ids as one type, though, and leaves room to type parameters later. The underlying values must stay exactly 1, 2 and 19, or the stub data, icons and shop tabs will silently change. I'll do the replacement across all the listed files in one pass so no literal of these ids is left behind, and I'll reword the ComFarmItem comment to say "gems". One oddity needs care: in ComDailyDungeonDayItem the "food" case uses id 2, so I'll map it to GOLD to keep the value unchanged and not guess at intent. A check should confirm the enum values equal the old literals and that the stub user still reports energy 50 and the same mail items.